On the VA extension bank information screen, if the bank panel is enabled but the user picks neither checking nor savings, Save quietly throws away everything they typed. The routing number, account number and requested date are all stored blank, and the bank-info indicator is saved as '0'. Nothing tells the user. They should be stopped and told to choose an account type. Once a type is chosen, the bank details should be saved as entered. This matters because people believe their direct-debit details were recorded when they were not.

Right now, when pnlVAExtBankInfo is enabled, the save builds the update in one of two ways depending on rdoVaExtAccountType.CheckedIndex. If a type is checked, it writes 'C' or 'S' plus the routing number, account number, request day, month and year, and sets va_ext_bank_info_ind to '1'. If CheckedIndex is -1, it writes empty strings for all of those fields and '0' for the indicator. It also sets CheckedIndex back to -1, which does nothing since it is already -1. So a missing radio selection silently wipes whatever the user entered in the other fields.

The real cause is that a missing account type is treated as "no bank info" instead of as incomplete input. Blanking the fields was a cheap way to avoid writing a bad account type, but it loses data and says nothing. I would rather reject the input up front. ValidateInputs already drives blnErrFlag, and the comments on that flag describe it as stopping the move forward and keeping the screen open. So the account-type check belongs in ValidateInputs, with an error aimed at the radio group. I still need to confirm that the check is there and runs before this update is built. After that, the save branch can assume a selection and always write the full set with the indicator at '1'.

One edge case matters. If the assumption ever fails and CheckedIndex is -1 at this point, the remaining branch falls to 'S'. That makes the validation guarantee essential, not optional. Also, va_ext_bank_info_ind is appended earlier from rdoVaExtBankInfoInd.Value and then again here, and I should check how the duplicate column behaves. The disabled-panel branch should be left alone.

Tests should cover three cases with the panel enabled. With no account type, validation fails, blnErrFlag is set, and the stored row keeps its earlier bank values. With checking chosen, 'C' and the entered routing and account numbers are saved with the indicator at '1'. With savings chosen, the same is saved with 'S'.